The single-object pooling factory carries an optional parent transform and a Despawn wrapper that no longer earn their keep. They add branching to spawning and returning, and give two ways to despawn the same object. I want the factory back to its plain form. New instances should appear at the scene root. Returned instances should be deactivated and detached. Callers should despawn an object through the object itself.

Right now SingleObjectPoolingFactory keeps a readonly parent, passed optionally in the constructor. Spawn instantiates the prefab under that parent. When there is no prefab, it builds a bare GameObject named after T and, if a parent is set, attaches it with SetParent(parent, false) before adding the component. Return deactivates the instance and re-parents it to the stored parent, or to null when there is none. The public Despawn(T) only forwards to instance.Despawn(), so it duplicates what the pooled object already does. Alongside this work, the drop zone stops loading a LootableItem prefab and SpriteFx loses despawnOnExit. The flows that wanted parented or externally despawned pooled objects are probably going away, which leaves the parent option and the wrapper as dead weight.

I'll drop the field, the constructor parameter and the wrapper. Spawn will instantiate without a parent, and the no-prefab path collapses to new GameObject(typeof(T).Name).AddComponent<T>(). Return keeps its null guard and always calls SetParent(null). That means anything a caller parented elsewhere is detached before it goes back on the stack. I still need to check every caller that passes a parent to the constructor or calls factory.Despawn, and switch the latter to calling Despawn on the instance. A test should confirm three things: a spawned instance has no parent, a returned one is inactive and parentless even if it was reparented while in use, and the next Spawn reuses it from the pool.